The deposit form tests still pick payment methods by the old item ids, 1 and 2. The payment items used elsewhere in the tests are now numbered differently (cash is probably 11). As a result, these tests pick the wrong item, or one that does not exist. Point them at the current payment item ids so they keep checking real deposits: the right item, credit and folio balance.

Right now the folio deposit test sets the payment list's ReturnstringId to "2". It then asserts that the stored chargepayments row has itemid 2, along with balance account type "01", isdebit false, credit 300 and a folio balance of 300. The reservation deposit test selects "1". The other test suites are moving their EnterPayment calls and their directly inserted chargepayments rows from item 1 to item 11. The guest-folio test expects item 11 to come back with ItemName "现金". So the payment items are probably numbered from 11 now, and ids 1 and 2 would either point at non-payment items or fail outright. I'll move this file to 12 and 11, keeping the same relative choice it had before (the second payment method for the folio test, the first for the reservation test).

I'm keeping literal ids rather than looking items up by name. That matches how every other test here refers to items, and it keeps the fixture assumptions visible. The itemid assertion has to change together with the selection, to 12. The old assertion of 2 already compares an int literal against that column. What the folio test must pin down is that the chosen payment id lands in itemid unchanged, with a credit entry under "01", and that the folio balance reflects it. The seed data behind ids 11 and 12 still needs a look to confirm they are payment items.